The domain enums this configuration-selection view model depends on are getting shorter, plainer member names. Device search results, device resolving results, the update service status and the device search mode all change. Until the view model uses the new names it no longer builds, which blocks everything that depends on it. The view model should use the new names and behave exactly as before. Each search outcome must still show the same adapter, cable or disabled-adapters message. A device that cannot be resolved must still be removed, and refused credentials must still open the credentials prompt.

This view model reacts to several domain enums. In the resolving handler, CouldNotResolveDevice removes the device from the list, which also removes its row through the collection handler. AuthenticationFailed branches on whether devices were already revamped this session. When a search finishes, anything other than FoundDevices routes to HandleDeviceSearchError. That method then maps the result to a message: EthernetNotPresent gives Err032, NetworkCablesAreUnplugged gives Err033 and DisabledAdapters gives Err031. None, FoundDevices, CustomArgumentExceptionOccurred and the long "could not find adapters" member all return without a message. RaiseUIErrorIfUpdatesExist returns false on NoUpdatesAvailable. The searcher is started in FindDevicesByAddingAnonymousInformationToArpTable mode with BeginSearch(60000). Later, a selected device whose ResolvingResult is AuthenticationFailed requests credentials and is deselected.

The domain now calls these ResolveError, IncorrectCredentials, Succeeded, UnknownError, AdapterNotPresent, CableNotConnected, AllAdaptersDisabled, DevicesNotFound, NoUpdates and Full. The need is purely mechanical: every reference has to move to the new member, one to one, so the code compiles again with unchanged behaviour. Each old member maps cleanly onto one new member, so no branch gains or loses meaning here. That differs from the ADSL line status, where two old results fold into one. That ADSL change belongs to other view models, and I should probably check those separately.

I could keep the old names alive as aliases on the enums so callers need not change. That fails for this file. Aliases share their underlying value, so the switch in HandleDeviceSearchError, and probably the resolving switch too, would hit duplicate case labels once anyone mixes old and new names. It would also leave two vocabularies in the code. Renaming at every call site is cleaner and makes the compiler find every use.

I have to get the exact spots right. The search-finished check compares against Succeeded with the same inequality. The switch must keep None, Succeeded and UnknownError in one silent-return group and DevicesNotFound in its own silent return. The message mapping stays AdapterNotPresent to Err032, CableNotConnected to Err033 and AllAdaptersDisabled to Err031. The local variable is still named err032EthernetAdapterNotPresent even though it holds all three messages. Renaming it is outside this task, so I leave it alone. The existing comment about nodes still being added after an error response stays as it is, and I am not changing that flow here. The credentials check near the end moves to IncorrectCredentials, the same value the resolving switch uses, so the two places stay consistent.

Other places probably need the same treatment: the update view model's ProgressItemStatusEnum values, the ADSL state-routine results, and any other consumer of these enums across the project. I should search the solution for each old member name rather than trust the compiler alone. String comparisons such as the ADSL RoutineResult ToString checks would still fail to compile if they referred to a removed member, since they name it through the enum.

A test should fix the mapping from each DeviceSearchResult to its message, or to no message for None, Succeeded, UnknownError and DevicesNotFound. It should also check that the searcher starts in Full mode with the 60000 timeout. It should cover that ResolveError removes the device, that IncorrectCredentials on the selected device leads to the credentials request and deselection, and that the NoUpdates status makes RaiseUIErrorIfUpdatesExist return false.